The database helpers that clear tables and insert manifests, material types, photo ID types and POS devices block on their background tasks in an awkward way. Some read a task's result and turn it into a string that nobody uses. Others store it in a throwaway local named z. This is noise: it creates pointless strings, leaves unused variables, and suggests the return values matter when they are always ignored. The wanted outcome is that each of these calls plainly waits for the database work to finish. Blocking, exception handling and return values must stay exactly as they are.

Each helper wraps a database call in Task.Run and then blocks on it. The delete methods for ManifestExtension, ManifestShipperUnit, MaterialType, MaterialTypeConversion, PhotoIdType and POSDevice do this by reading Result and calling ToString on it. The string is dropped at once. The manifest and extension inserts assign Result to a local z that is never read. The MaterialType upsert uses the ToString form for both its delete-by-name and its insert. The comments already say the row count Execute returns is discarded. So the only thing these calls need from the task is to block until it finishes and to let a failure propagate.

Reading Result just to throw it away makes the code say something it does not mean. The ToString call builds a string for nothing. The unused z locals probably raise compiler warnings, and they make a reader wonder whether the insert's return value was meant to be checked. Calling Wait on each task states the intent directly. It blocks until the work completes and returns nothing, so there is nothing left over to discard.

The code offers two other options, and I am not taking either. One is to make these methods async and await the tasks. That changes every signature, and every caller would have to change with it, which is far beyond a cleanup. The other is to drop Task.Run and call Database directly, as the POSDevice loop already does for its inserts. That would move the delete work onto the calling thread, a real change in threading behaviour. Keeping Task.Run and only changing how the code blocks leaves behaviour unchanged.

The edge case I care most about is failure. Wait and Result both surface a faulted task as an AggregateException. Every one of these calls sits inside a try with a catch of Exception, so failures land in the same handlers as before. The methods that return true still return true afterwards. Where a loop inserts several items, a failing insert still stops the loop and leaves the earlier rows stored, as the comments describe. The manifest insert methods read manifest.Id from the object after the insert, not from the task's result, so losing z changes nothing there. The second single-manifest insert still reads manifest.Id even when manifest is null, and that is untouched here. The comment above the ManifestExtension delete speaks of reading Result. Its wording probably needs a look so it matches the new call, though its point about blocking and the AggregateException still holds.

Another file follows the same pattern for ShipperUnit and ManifestedShipperUnit. There the lambda returns Database.Execute and the caller chains ToString on Result. Those calls need the same treatment so the codebase blocks on discarded results in one way. It is worth searching the rest of the project for other Result.ToString or unused-result uses on Task.Run.

A test should pin down that each delete helper still empties its table and still returns true. The MaterialType upsert should still replace all rows with the same name by the single new item. Deleting by SortOrder should still remove only rows whose SortOrder is exactly 999. A manifest insert should still return a populated Id when the key is auto-increment. A forced database failure should still be caught by each method's handler rather than escape to the caller.